Each battle slot records which units it kills but not how much experience those kills are worth. Each unit should accumulate the experience of the units it kills during a battle, starting from zero every battle, so rewards can later be granted per killer.

Right now the kill path in BattleSlotBase, when a target dies, starts its death animation, schedules OnDeathEnded, and calls BattleHandler.Instance.callUnitKilled if there is a caster and a handler. The slot also holds a KillDataList, which is reset along with effects and targets. Nothing on the slot sums the experience value of what it killed. I can probably get that from the kill list or in a handler listener, but a plain float on the killer, incremented by target.exp at the moment of death, is the simplest thing to read after battle. It also doesn't depend on BattleHandler.Instance existing.

The increment must be guarded by info.caster != null, the same as the callUnitKilled line. It must also be cleared in the same reset block that recreates kills. Otherwise a reused slot carries its total into the next battle. It only fires in the branch that starts the death, which presumably runs once per target. A test should kill two units with known exp through one caster and check the sum. It should also reset the slot and check that the total is zero again.